The recurrence/date-range editor panel in the MSWindows presentation library no longer builds against the current UI factory interface. Text edits and list controls are created with argument lists and style flags the factory apparently no longer accepts. The panel needs to compile again and keep its behaviour: the span, offset and day-in-month numeric fields still accept only their existing ranges, and the weekday, month and other choice pickers still show every option as a single-select line that the user cannot edit. Nothing visible should change for users.

The panel builds several numeric entry fields through UIFactory.CreateTextEdit. These are SpanCount, ModulusDayInMonthCount, ModulusDayInMonthPicker and OffsetCount. Each one passes a type edit text handler from an IntegralTypeInfo with its own bounds, plus one trailing null. The choice pickers all go through the private MakeChoiceControl overload. It calls UIFactory.CreateList with the enum's ValueTypeInfo, a null, and the style combination UIListStyles.List | ReadOnlyChoice | ShowAsSingleSelect. It then pins the min, preferred and max line counts to the number of labels.

The factory interface has probably moved on. CreateTextEdit seems to take one more parameter than this file supplies. The old list style names also look to have been merged or renamed, so List, ReadOnlyChoice and ShowAsSingleSelect may no longer exist as separate values. I should confirm the exact new signature and enum members in the factory before editing. From what I expect, the extra text-edit parameter is optional in meaning, and the list styles have become UIListStyles.Line and UIListStyles.DisplaySingleSelect.

For the text edits, I will pass null for the new trailing argument in all four places. That matches how the existing optional argument is already nulled. These fields need nothing beyond the bounds enforced by their handlers. The bounds stay exactly as they are: 1 to int.MaxValue for span and offset, 0 to 28 for the day-in-month count, and 1 to 31 for the day-in-month picker. I will not add any new behaviour through the new parameter just because it is there. If the factory treats null as "default", the fields behave as before. I still need to check that null is an accepted value and does not throw.

For the list, the question is which new flags keep the old meaning. I will use Line | DisplaySingleSelect. I need to verify in the enum's documentation that Line alone still gives the read-only choice behaviour that ReadOnlyChoice used to give. If read-only is now the default for a Line list, that combination is right. If read-only is a separate flag, I must include it. Otherwise the pickers would become editable and could accept values outside the enum. Because every picker is created in MakeChoiceControl, one edit covers the weekday picker, the month picker and the rest. The other overload just forwards to it with a discarded column.

I should also search the rest of this file for any other CreateTextEdit or CreateList call using the old shape. There may be others outside the regions I am touching. The build will catch any I miss. The line-count settings after CreateList stay as they are. They rely on MinLineCount, PreferredLineCount and MaxLineCount still existing on IListComboDataControl, which the compiler will confirm.

For testing, compilation is the main gate. Beyond that, I want checks on behaviour. Each numeric field should reject values outside its bounds and accept its initial value of 1. Each choice picker should show exactly as many lines as its enum has labels. It should allow only one selection, and the user should not be able to type free text into it. Setting ModulusMonthPicker.Value to Month.January should still work. The ControlChanged notification should still fire when any of these controls change.